A region that ends exactly on a tile boundary is currently treated as belonging to the next tile column or row too. It gets appended to tiles it doesn't touch and misses the single-tile fast path. The tile range should cover only tiles the region's pixels actually occupy.

Both places that map a region to tiles compute right as left plus width and bottom as top plus height. These are exclusive bounds, one past the last pixel. The last tile index is then taken as right / tileWidth and bottom / tileHeight. When the region ends flush on a boundary, for example tileWidth 512, left 500 and width 12, right is 512 and xit1 becomes 1. The region is then attached to tile column 1 even though its last pixel, 511, lies in column 0. Because of that, the xit0 == xit1 && yit0 == yit1 check fails, and the region falls into the nested loops instead of being appended once.

The fix is to compute the end indices from the last occupied pixel, (right - 1) and (bottom - 1), and to keep right and bottom exclusive as they are. I apply it in both spots and update the comment that describes the old behaviour. A zero width or height would make right - 1 less than left, so that case probably needs a look at how GetBoundingRectangle reports empty regions. A test should put a region that ends exactly on a boundary in exactly one tile, and a region that crosses the boundary by one pixel in two.